When a resource group is released, the asset bundles its assets came from stay loaded. The loader caches them for the whole session, so bundle memory keeps growing until the loader is destroyed. Releasing a group should also unload any bundle that no longer has loaded assets. Objects already taken from that bundle must stay usable.

Right now the loader opens bundles lazily through GetBundle and caches them in _bundleDic by the name derived from the asset's folder. Nothing removes entries from that cache except teardown. The base class's group release calls Unload on each cached asset info, but it has no idea that bundles exist. I'll give the base class a virtual hook that runs after the group's assets are unloaded, with an empty default, and override it here. A bundle-specific check does not belong in the shared release path. In the override I collect the bundle names that still back an asset whose LoadState is not None. I map each name back to its path through _assetName2pathDic and take the bundle name from that path. Then I unload and drop every other cached bundle. I take a snapshot of the dictionary keys first, because I remove entries while iterating.

The folder-to-bundle-name step is already written inline in the load path, so I'll move it into a small helper and use it in both places. That way the lookups cannot drift apart. I use Unload(false) so that objects already handed out remain valid. Unload(true) would break references the game still holds.

One case is a bundle shared with another group that still has loaded assets. It stays loaded, and the next access finds it in the cache. A bundle that was released can be reopened later through GetBundle.

A test should release one group and check three things: the bundle that group used is gone from the cache, a bundle still used by another group remains, and loading from the released bundle again works.